The nested metaclass helpers for the chart and IP classes rely on unclear short names such as ay, kc and ky, and this file pulls in an RG_ChartDetailsIP.Units import it no longer needs. I want each metaclass to expose its singleton and its parent under readable, consistent names, so the registration code is easy to follow and builds cleanly against the renamed base classes.

Right now the nested class bu derives from TRG_IPChartBase.ay. Its static constructor stores a new TRG_ChartDetailsXResIP.bu in a field called ky and then runs the outer class constructor. Its instance constructor sets FClassParent to TRG_IPChartBase.ay.kc. The base metaclass is becoming TRG_IPChartBase.MetaClass, and its singleton becomes Instance. So the per-class fields with unclear names such as ky, kb and ke no longer have a natural place to live. Each derived metaclass should declare its own typed public static new Instance, which hides the base one, and assign itself to it.

FClassParent then points at the base's Instance. The RG_ChartDetailsIP.Units using is dropped here, and probably in the sibling IP files as well. The same pattern has to be applied to the other chart IPs and to the TRG_IPBase.MetaClass subclasses. Those files also have leftover references, such as the c type and the TScenarioItemType and TTimeFormatCode names, that need checking. A test should confirm that bu.Instance is not null after the static constructor runs and that its FClassParent is the base MetaClass.Instance.